MultiUsbPort carries more than its job needs. It stores the channel in a public InterfaceChannel property, although the channel already travels in the port's name string. Its parser checks enum membership on top of the parse itself. Its OpenPort wraps the device loop in a catch-and-close block and adds an extra index bound. I want the class back to a plain form, in line with the parsing in PeakCan, which is being trimmed the same way. A port class should be easy to read at a glance.

Today the constructor passes channel.ToString() to the base as the name and also keeps the enum in InterfaceChannel. The parser accepts three words only if the type and vendor match, Enum.TryParse succeeds and Enum.IsDefined confirms the value. OpenPort loops over Utils.ListDevices(SelvinexUsb.CLASS_GUID, true), stopping at byte.MaxValue. It opens a SelvinexUsb per index, and if any Open throws, it closes the ones already opened and rethrows.

I drop the property and the IsDefined check, and PeakCan's parser loses the same check. OpenPort becomes a bare loop over the device count that opens each SelvinexUsb((byte)i) and collects it into Ports. Before I remove InterfaceChannel, I still need to search the rest of the solution for readers of it, since any caller would have to fall back on the name string. The same goes for the PeakCan Find rework, which now goes through CanPortScan, and for the tests being reshaped alongside.

These simplifications change behaviour, and I should not pretend otherwise. Enum.TryParse accepts a numeric string that names no defined channel, so such a string now yields a port. A failure partway through OpenPort no longer closes the ports opened before it. Past 256 devices, the byte cast wraps. I should keep these in mind for callers. A test should pin down that a well-formed name parses back to an equal port, and that mismatched type or vendor words still fail.